The fruit spawners and game controllers contain redundant code: needless `.gameObject` lookups, `ToString()` calls on strings, `transform.transform`, multiplications by one, unused locals, and flags that never change. It should be tidied so the scripts read clearly, with gameplay behaving exactly as it does now.

Both spawn branches in fruitSpawner pick a random index into `fruits` and clone `fruits[i].gameObject`. Calling `.gameObject` on a GameObject just returns the object itself, so the extra hop adds nothing. I pass `fruits[i]` straight to `Instantiate`. The result is assigned to a `GameObject` with no cast, so this only compiles if `fruits` holds GameObjects. I still need to confirm the field's declaration. If it were a Component array, this would stop compiling rather than silently change behaviour. frenzyFruitSpawner has the same pattern and gets the same edit.

The other scripts get the same kind of cleanup:
- Replace `1 * 3` and `1 * 4.5f` with the plain numbers.
- Drop `.ToString()` on `name`, which is already a string.
- Collapse `transform.transform` to `transform`.
- Stop storing `Instantiate` results that are never read.
- Remove the local flags `bombOnce` and `onc`. They are set false right before the check, so the check always passes and they guard nothing.

A check should confirm that spawned fruit still clones the chosen prefab, starts at y = -6 with x inside ±6.5 and z between 10 and 30, and that the bomb sound and bomb-spawner respawn still behave as before.